Queries for the municipal rate history (HistoricoAliquotas) are cached without regard to the competência, so a query for one date can return a cached result from a different date. Each date should get its own result, because the rate history depends on the reference period.

ChaveCache builds the cache key from the query type, the formatted service code (or "-" when no service is required), the competência and, as the trailing comment says, the environment, so production and homologação stay apart. Only Aliquota and Retencoes put the date, as yyyyMMdd, into the key. HistoricoAliquotas falls to "-", so every date shares one entry. The first query's answer is then returned for any later competência for the same service. The existing comment even records this as intended, but a rate history that depends on the reference period should not be shared across dates.

The smallest fix is to add HistoricoAliquotas to the condition that includes Competencia, and to update the comment so it names the three date-keyed types and leaves Convenio as the only one shared across dates. I would rather not drop the ternary and key every type by date, because that would break up Convenio's cache needlessly. The trade-off is more cache entries, one per distinct date. A test should run HistoricoAliquotas for the same service and environment with two different competências and check that the keys differ and that two lookups happen. It should also check that Convenio still reuses one entry.